CheckShowSignIn in MainController is hard to read because its local names say little or mislead. The flag that decides whether the sign-in screen appears is called "status". The current time in seconds, which is handed to SignInController, is called "totalMillSec" even though it holds seconds. The span for the last sign-in is called "durationNow". I want these names to say what the values mean, so the next person reading the day-gap logic does not misread it. Behaviour must not change: the same days, counts and timestamp as today.

Today CheckShowSignIn builds a TimeSpan from DateTime.Now.Ticks and reads its TotalSeconds into a variable named totalMillSec. That value is seconds since 0001-01-01 local time, not milliseconds. It then rebuilds the last sign-in DateTime from GameSettings.SignInDataTime and takes two spans from DateTime.MinValue. The span for now is "duration" and the span for the last sign-in is "durationNow", which is backwards, since that one is the past time. The difference in Days drives three branches. Same day gives no screen. A one-day gap checks whether the hour and minute fall within 5 minutes of the last sign-in, and if not it shows the screen with incremented counts. A gap of two or more days restarts with signInCount 0 and signInContinue 1. The outcome sits in a bool called "status".

The fix is to rename only. "status" becomes isShowSignIn, because it answers exactly that question. "totalMillSec" becomes signInTime, because it is the timestamp passed to SignInController.Create and stored as the new sign-in time. "durationNow" becomes durationLast, to pair with "duration" for the current time. I also fold the separate "second" TimeSpan into the one expression that computes signInTime, since nothing else reads it. I keep the rest as it is: the MinValue-based day arithmetic, the Abs over minutes plus hours times 60, and the counter increments. Rewriting those would be a behaviour change and is outside this task.

Edge cases stay as they are: a sign-in at 23:58 checked at 00:01 still gives elapsedDays 1, and the 5-minute window inside a one-day gap still compares time of day only. The unit of signInTime has to remain seconds, because SignInDataTime is read back with AddSeconds. These are all locals, so no callers change. Still, I will check that SignInController.Create's parameter treats the value as seconds, and that nothing else refers to the old names. The companion renames in ResultView follow the same spirit and need no coordination with this method.

A test should pin the three branches against a fixed clock and a stored SignInDataTime. The cases are a same-day check, a one-day gap within 5 minutes, a one-day gap outside it with the counts incremented, and a gap of two or more days. Each should show that whether Create is called, and with which timestamp and counts, is identical before and after the rename.